The "view all" link on the issues list dashboard widget leads to the Issues index under the wrong query parameter name, so the widget's issue list does not come up as it should. The link should open the Issues page scoped to that widget, so users see the same issues there as in the widget.

The compiled widget view for IssuesListWidgetView.cshtml builds its link with Url.Action to IssuesController.Index and passes the widget definition's Id as predefinedFilterId. That Id identifies the widget definition, not a predefined filter, so the Issues page probably reads it as the wrong thing. I plan to rename the route value to widgetId and keep the nullable Guid cast, so a missing Definition still yields null. I will not try to map the definition onto a real predefined filter instead. Naming the parameter for what it holds fits a parallel fix in the grid model, where the reporter is now passed as reporterId rather than id.

The Index action still needs a look. It has to accept widgetId and apply that widget's settings, or the link opens an unfiltered list. A test should check that the rendered href carries widgetId with the definition Id. It should also check that Index filters the list the same way the widget does.